Size and range data for drawings and templates are passed around as two separate internal collection types. One holds per-row and per-column sizes as doubles. The other holds row and column spans as ints. Comments, slicers, pictures and the template repositioning interface each accept one or the other, so code that works on anchors has to deal with two near-identical shapes of the same idea. Please merge these into one generic collection used everywhere they are passed. Comment extents, slicer placement and template repositioning must behave exactly as they do now.

The comment drawing class measures its extent from the comment cell. ComputeWidth and ComputeHeight take a size lookup and subtract a leading sum from an edge value. One sum is SumBeforeRow, which adds entries for rows strictly before the comment's row. The other is SumThroughColumn, which includes the comment's own column. UpdateBounds and the SetStart/SetEnd helpers work the other way, adding those same sums back before calling the base edge setters ao, ap, am and an. All of these only index into the lookup, so the element type and loop logic don't depend on which collection class carries the values.

The need is consolidation. The double-valued size lookup and the int-valued pair range are one concept with different element types. Elsewhere, RowSpans.at is indexed with [0], a count h, and element members jbr and jbs. One generic type parameterised on the element can serve both. Keeping two types and adding conversions between them would just move the duplication around, so I'd rather retype every signature.

The comment class changes only in signatures. ComputeWidth, ComputeHeight, the two sum helpers, UpdateBounds and the four edge setters switch to the shared type, and their bodies stay as they are. The base class methods these call (ao, ap, am, an, aj, ak) must accept the same type, or the calls won't compile, so the base shape class needs updating too. Other callers follow the same pattern:
- the slicer and table-slicer constructors and Reinitialize
- the shape collection's AddPictureFromMemory and the slicer offset adders
- the comment-shape's extent and resize helpers
- the template Reposition interface and its implementers
- the row-span code that reads min/max from the ranges

The shared type has to keep the indexer, the h count, and the jbr/jbs members on int elements, or that row-span code breaks.

Since no arithmetic changes, tests should pin behaviour. Set a comment's bounds through UpdateBounds with known row and column sizes, and check that ComputeWidth and ComputeHeight return the same values as before. Use comments in row 0 and column 0 to cover empty and single-element sums. Check that slicer shapes built with the collections land at the same offsets. Check that the row-span filtering still drops indices outside min and max+1.